When the land sale's "show me" pans the camera to a plot, the offset it applies is added straight to the world position. The callers mean it as screen pixels, so the pan lands in the wrong place and depends on zoom. The offset should move the view as far as that many pixels show, so the plot on sale sits where intended on screen.

Right now PanCameraUninterruptedOffset adds the offset directly to the target position and hands the sum to PanCameraUninterrupted. That treats the offset as world units. Callers give it in screen pixels, so the shift comes out far too large or too small depending on the camera's view. Plots have also moved onto the x/y ground plane, so the plot under a tap has to match what the camera shows. I convert the pixel offset into a world delta through Camera.main. I take ViewportToWorldPoint at the centre shifted by offset.x/Screen.width and offset.y/Screen.height, then subtract ViewportToWorldPoint at the centre. That difference is what those pixels span on the board at the current view.

If Camera.main is null, I leave the offset as it is rather than throwing. One limit: the conversion uses the camera's current view, not the zoom the pan ends at. A test should check that after ShowMe the next plot, expansion_2_0, is inside the viewport. Tapping there should open the buy dialog.